In the summer-comfort section of the calculation output, the group results (with their Tic value) sit directly under Confort_ete, so for buildings with several zones you cannot tell which zone a group belongs to. Group results should be nested under their zone.

Right now the summer-comfort output writes its Groupe elements straight under Confort_ete. The program test reflects this by reading the Tic attribute from b.Element("Confort_ete").Element("Groupe"). Groups belong to zones, so with more than one zone the flat list loses that link. A reader sees several Tic values with no way to map them back. I considered tagging each Groupe with a zone attribute and keeping the flat layout. Wrapping groups in a Zone element is better, because it probably mirrors how the building is modelled and how the other result sections group their data.

A single-zone building still gets one Zone wrapper, so consumers see the same shape every time. The writer for Confort_ete has to change, and anything that parses this section, such as readers, comparison scripts or docs, still needs a look. The test should check that Tic is present at Confort_ete, then Zone, then Groupe, so that a regression back to the flat layout fails.